Launching the app does not open the Forms app: the activity that hosts it is not marked as the launcher, so the index page with its navigation never comes up at startup. Opening the app should show the index page straight away, inside navigation, in portrait.

FormsActivity is the FormsApplicationActivity that hosts the Forms app, whose main page is probably a NavigationPage around IndexPage. Its Activity attribute sets MainLauncher = false, so the system never starts it from the launcher icon. The simplest fix is to flip that flag to true and leave the other settings alone: the empty label, the portrait lock, and the ConfigurationChanges that handle orientation and screen size in place. I prefer this to having some other activity start FormsActivity with an intent, because that adds a needless hop and a screen that the back key would land on. I also drop the unused Runtime, Views and Widget usings while I am in the file.

Only one activity should claim the launcher. I still need to check the other activities, such as the Wikitude, error and index ones, and clear the flag on any that set it. The tests should check that after launch the top activity is a FormsActivity, its MainPage is a NavigationPage whose current page is IndexPage, and btnRA is on screen. They should also check that going to TheBookPage and pressing back returns to IndexPage within the same activity.